The DTM code builds paths to its bundled XML resources by joining the install directory with backslash-separated segments. Examples are the code table (DTMLOV.xml) and the per-language string files for English, German, French and Russian. On a non-Windows host the backslash is not a directory separator. These loads therefore fail, and lookups of codes and localized strings break. The same applies to the HART data-exchange template, the DTM function and information files, and the image path prefix. These resources should load correctly on any platform without changing the install layout or the file names.

In this file the code-table lookup loads DTMLOV.xml when codeTable is empty. The string lookups pick a language file from GlobalVar.CurrLangName: "en", "de", "fr" or "ru", with English as the fallback. A further method always loads GermanStrings.xml. Every path is formed by concatenating installPath with a literal such as "\\XmlFiles\\EnglishStrings.xml". On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so xmlDoc.Load goes looking for a single oddly named file and fails.

The root cause is the hardcoded separator, not anything about how installPath is obtained. The cleanest-looking fix would be Path.Combine(installPath, "XmlFiles", "EnglishStrings.xml"). It would also absorb a trailing separator on installPath. I prefer a forward slash inside the existing concatenation. Windows file APIs accept "/" as a separator, so one literal works everywhere. The change stays a one-character substitution at each separator in each string. That matters because the same pattern is repeated across many branches and several files, and I want it to stay easy to review. Path.Combine remains an option if someone later wants to tidy the code, but it is not needed to fix the bug.

The same edit has to happen wherever this idiom appears. That covers the HART communicator that loads HARTDataExchangeRequest.xml from _GlobalData.DTMInstalledPath, and the XML library methods that load DTMFunctions.xml and DTMInformation.xml. It also covers the icon path, which is built as path plus "\\Images\\" plus the node value. That value is written into the returned XML rather than loaded here, so a host application consumes it. A forward slash there should be acceptable to Windows consumers too, though I want to check how that string is used downstream. Other files probably follow the same pattern, so I will search the project for "\\XmlFiles" and "\\Images" instead of trusting memory.

Edge cases. If installPath already ends in a backslash on Windows, the result becomes something like "C:\dir\/XmlFiles/…". Windows tolerates the mixed separators, so this still resolves. If installPath ends in "/" on Unix, the doubled slash is harmless. Case sensitivity is a separate Unix hazard: "XmlFiles", "RussiaStrings.xml" and the others must match the on-disk names exactly. I am keeping the strings byte-identical apart from the separators so nothing new can go wrong there. The fallback branch still maps unknown languages to EnglishStrings.xml, and the German-only method stays German-only.

I am not touching the namespace setup ("urn:DTMLOV", "urn:DTMStrings"), the XmlResolver = null setting, or the XPath queries. Only the file location changes. Behaviour on Windows should be the same as before.

For tests, the important thing is that each resource loads on a non-Windows runtime. A test should point installPath at a temporary directory containing an XmlFiles folder with the expected names. It should then check that the code table populates and that a known key resolves for each of the four languages and for an unsupported language falling back to English. It should also cover the HART template and DTMFunctions/DTMInformation loads, and check that the icon value comes back prefixed with path plus "/Images/". Running the same tests on Windows guards against regressions there.